The rate form's edit and delete handlers read the selected row's "mydate" value through a redundant (System.Object) cast before calling ToString(). The noise makes the code harder to read. Please remove the cast while keeping the behaviour exactly the same.

In both rate handlers I get the current row from the CurrencyManager bound to ds_rate.Tables[0]. The edit handler passes the "mydate" string to the AddRate dialog. The delete handler returns early when that string is empty. The DataRow indexer already returns object, so casting row["mydate"] to System.Object changes nothing. ToString() makes the same virtual call whether the cast is there or not, so the value passed to AddRate and the comparison with "" stay identical. DBNull still turns into an empty string, which means the early-return guard in delete behaves as before.

The same kind of cleanup is happening alongside this in the loan calculation, where the (double) casts on already-double ternaries are being dropped. This is not a rewrite of the handlers, so I leave the cm.Current and DataRowView handling alone. No new test is needed beyond a check that editing a rate and deleting a rate still work, including on a row with an empty date.